The tutorial info floating window uses placeholder-style local names such as `text`, `num` and `ptr` in its search bar handling, its list drawing loop and its filtering routine. The names say nothing about what the values are. `ptr` in particular suggests a raw pointer when it is actually a ref to a tutorial element. Anyone maintaining this window has to reread each loop to work out its meaning. The locals should carry descriptive names so the code reads clearly, and behaviour, layout and filtering results must stay exactly the same.

There are three places to fix. The search bar reads the field into `text`, compares it with `this.search`, and on a change stores it and sets `updateNeeded`. The scroll view caches `this.elements.Length` in `num` and takes each entry as `ref TutorialElement ptr` to draw its name and state labels. The filter lowercases `this.search` into another `text`, loops with the same `num` and `ptr`, and adds matching elements to `workingList`. I plan to rename these to `searchText`, `elementCount`, `element` and `lowerSearch`. The last name makes it clear that the needle is already lowercased, which the nearby comment about culture-based lowercasing relies on.

I'm keeping this to a pure rename and not reshaping the loops, for example into foreach or LINQ. A `ref` local avoids copying the struct on each iteration, and in the drawing path a LINQ filter would add allocations every frame. A foreach over the array would also hand back copies, because C# does not allow `ref var` when iterating an array directly. Keeping the indexed loop with a cached length preserves the existing allocation and copy behaviour exactly.

The edge cases are scoping ones. Both `text` variables are locals in separate methods, so renaming one cannot shadow anything. I still need to check that `element`, `elementCount`, `searchText` and `lowerSearch` don't collide with a field or another local in the same method, because a clash could silently rebind a name. No other file refers to these locals, so nothing outside this file needs to change. Behaviour stays the same, so existing coverage is enough. A small test on the filter would still be useful: a mixed-case query such as "Pop" should match "Population", and an empty search should keep every element.